The stored measure point resolves its profiler and target by reaching into the factory's per-type managers directly. Other stored record types look items up by id through the factory instead. All of them should use one readable, consistent lookup by id, so changes to how items are resolved or cached reach every record type.

Right now the profiler getter in StoredMeasurePoint2 calls _dbContext.Factory.ProfilerManager.GetItemById(_profilerId). It only does this when _profiler is still null and _profilerId is not 0. The target getter does the same through TargetManager.GetItemById, and only when _targetId is not 0; otherwise it takes the else branch. The scan, control point and line point classes are moving to named factory methods: GetTarget, GetProfiler, GetTrolley, GetTrolleyOrientation and GetWeather. If this class keeps going around the factory to the managers, it could drift from the path those classes use.

I'll switch both getters to Factory.GetProfiler and Factory.GetTarget and leave the id-0 guards and the null caching as they are. I still need to check that these factory methods return the same object as GetItemById for a given id. I also need to check how they treat an unknown id. Tests should show that a known id resolves to the same profiler and target as before. They should also show that an id of 0 never triggers a lookup, and that a second read returns the cached instance.